In the application startup code, the field recording whether the process was started with the /InitializeAfterInstall argument is named `iai`. The name says nothing to a reader. The same field controls three behaviours: whether the "already running" error dialog is shown, whether the install-initialization path runs, and whether the exit entry is written to the operation log. It should have a name that says what it means, and behaviour should not change at all.

The field is a private bool set from Environment.GetCommandLineArgs().Skip(1).Contains("/InitializeAfterInstall"). It has three readers. In Application_Startup, when the global mutex isn't acquired, it suppresses the s099_c01_no0003 error box before shutting down with -2. It chooses between calling InitializeAfterInstall() and passing its result to Shutdown, or taking the normal startup branch. In the exit path it skips writing "アプリ終了" to OperationLog before the mutexes are released. With a three-letter name, each of those checks looks cryptic, and a reader has to scroll back to the declaration to learn what the flag means.

I'll rename the field to initialize_after_install. It matches the command-line switch and the InitializeAfterInstall method, and the snake_case fits neighbours like mutex_global and mutex_local. The name stays close to the method's name but doesn't clash with it, because the two are spelled differently. I'll leave the detection expression alone, including the Skip(1) documented in the comment above it, and the conditions, exit codes and mutex release order stay the same. The same cleanup pass is renaming other opaque names elsewhere, such as func/func_params and gcfn, so this fits the pattern.

The field is private, so every reference should be inside this class, and the compiler will catch any I miss. Nothing here needs reflection, unlike the output window test, which looks members up by string and must be kept in sync with those renames. For this file there's nothing new for a test to pin. At most, any existing check that the /InitializeAfterInstall run stays silent and returns the install code should still pass.